The courseware pager in GetCourseWareByPageEx works out its page by hand, unlike the other paged service calls that use the shared page-serving logic. Its clamping and page-size handling can drift from those calls. Courseware paging should serve pages from 1 and return a page the same way every other pager does, so clients see consistent behaviour.

Right now GetCourseWareByPageEx builds a new PageInfo from the request's PageSize and the row count and calls getAllPageNum. It then clamps CurrentPage with Math.Max(1, Math.Min(...)) against PageNum and skips by the requested page.PageSize, not the served one. The assignment pagers already go through Served with a first page of 1 and skip by (CurrentPage - 1) times the served PageSize. So this method repeats that logic, and it would silently diverge if Served ever adjusts the page size or the bounds. I'll have it call Served(page, all.Count(), 1) and take both CurrentPage and PageSize from the result.

I'm not routing it through the Page helper, even though it now takes a first-page argument. Page returns an array, and ToCourseWareEntities is fed the ordered query here, probably expecting a queryable or enumerable, so I keep Skip/Take inline. With Math gone, the System import is probably unused, but I need to check the rest of the file before dropping it. Tests should pin down these cases. Page 0 or a negative page serves page 1. A page past the end serves the last page. An empty table gives an empty result with a sensible page. The rows skipped match the served PageSize.